The measurement snapping code still labels a plain straight-edge projection with an older snap kind name. That name no longer matches what the rest of the viewer appears to use for "snap to the nearest point on an edge". The label should match, so the code builds and the snap reports and displays consistently.

When the snap setting is anything other than `MeasurementSnap.Midpoint`, the code projects the cursor onto the world-transformed straight edge. It gets a screen distance and a parameter `edgeT`. If that distance beats the current `feature` candidate, it builds a `SnapCandidate` at A + (B − A) · `edgeT` and tags it with `FeatureEdge` when that is the active snap. In every other case it tags it `LineProjection`. The measurement enums around this code are probably being renamed together. The unit and angle options seem to be moving the same way, which suggests `LineProjection` is now `NearestEdge`, so this is the spot that has to follow. I keep the FeatureEdge passthrough. I don't reuse the raw `snap` value, because a vertex or face-centre setting must still report an edge hit as an edge projection and not as a point snap.

Point snaps still override this candidate afterwards, as the following comment says, so their priority stays the same. I should search the project for any remaining `LineProjection` uses, such as switch arms, UI labels and settings persistence, and check them. A test should pin three cases near an edge's interior. With a non-Midpoint, non-FeatureEdge snap, the candidate is reported as `NearestEdge` at the interpolated point. With FeatureEdge, it keeps the `FeatureEdge` label. With Midpoint, no edge projection is produced.